In HuffmanEncoder.BuildTree, the local variables have generic names, `array` and `num`, that say nothing about what they hold. This makes the tree-building code harder to read and review. They should get descriptive names, and the method's behaviour must stay exactly the same.

BuildTree walks the `codes` array, skips any entry whose Length is zero or less, and packs the rest into a SymbolEntry buffer. Each packed entry keeps the original position as a ushort Index. The filled count is passed to BuildNode along with two zero arguments. The buffer is named `array` and the running count is named `num`. A reader has to trace the loop to learn that `num` is both the write cursor and the number of valid entries handed to BuildNode.

I'm renaming them to `entries` and `count`. The names are local to this method, so nothing outside it needs to change. I'm keeping the buffer sized to codes.Length, the post-increment write, the skip condition and the BuildNode call exactly as they are, so behaviour is identical. There is no new logic to test. Any existing tests that build trees from code tables, including ones with zero-length codes, should still pass unchanged.